The SFManagerForm source is awkward to read. The constructor wraps its whole body in a redundant extra block. The disposal helper has an unclear name, Dispose_, that hides what it actually disposes. I want the code tidied so it reads clearly, with construction and disposal behaving exactly as they do now.

Right now the SFManagerForm constructor puts everything inside a bare brace block. The comment, the _blSuccess flag and the try/finally all live one level deeper than they need to. The block scopes nothing useful, so I can lift its contents to the top level of the constructor and drop one level of indentation. The logic stays the same: InitializeComponent and Init run, the flag is set only on success, and the finally calls base.Dispose(true) if either call threw.

The private helper Dispose_ only disposes the components container through a null-conditional call. Renaming it to DisposeComponents says exactly that. Its one caller, inside the Dispose override's try, has to be updated too. I should still search the project for any other reference to Dispose_. No behaviour changes, so a test should simply confirm that a form constructs and disposes cleanly, and that a failing Init still disposes the base before the exception propagates.